Showing one of our Krypton forms as an MDI child through the custom Show overloads breaks or misbehaves, because an owner is still passed in at least one path even when MdiParent is set. Both overloads should show MDI children correctly and keep normal owner behaviour for top-level forms.

There are two Show overloads here. The first computes a position with PlaceForm(InitialFormPosition.None, owner) and then always calls base.Show(owner), even when the form has an MdiParent. In WinForms a form cannot be both an MDI child and owned by another form, so passing an owner to an MDI child probably throws or sets up a conflicting relationship. The second overload already handles MDI, but it does it by calling base.Show(null). That goes through Show(IWin32Window) with a null owner rather than the plain Show(), which is probably not quite the same path.

I'll use one explicit rule in both places: call base.Show(owner) when MdiParent is null, and base.Show() when it is not. I'm choosing this over copying the ternary, so the MDI path never passes through the owner overload at all. PlaceForm and the SetDesktopLocation adjustment that follows stay as they are. A test should show an MDI child with a non-null owner through each overload and check that there is no exception and that Owner stays null. It should also check that a top-level form still ends up owned.